The GM test stage helper keeps its own scene-building helpers: a parented child-object maker and a reader for the alert texts on show. Other test classes (the SDK, debug, sound/weather and Excel GM tests) reach into this GM-specific helper for these general things, and the same work also lives on the shared test base and a startup stage. This duplication means two near-identical helpers to maintain. The GM stage should keep only GM-specific setup and rely on the shared test utilities, with every caller using those shared ones.

Right now the GM stage class carries its own Child(parent, name), which makes a GameObject and parents it when parent is not null, plus a generic Child<T> that adds a component to it. It also has Alerts(), which walks UIGlobalManager.Active's UILabels, including inactive ones, and collects the text of each label whose own object is active and whose text is not empty. BuildUiGlobalManager, BuildUiGm and Press are all written against these local helpers, and several other GM test classes call GmStage.Child and GmStage.Alerts directly.

The need is duplication. GameTest already offers a Child helper that the other tests use, and a startup stage has an Alerts of its own, so GmStage keeps a second copy of each. Tests that are not really about the GM screen (the SDK login, the debug UI, sound and weather) depend on a GM-only class just to build objects, which ties them to it for no reason. I want GmStage down to what is GM-specific: the global UI manager with its alert prefab, the UiGm screen, and pressing a button.

So I drop both helpers from GmStage and call GameTest.Child inside it. I could keep a thin local Child<T> forwarding to GameTest, but that keeps the two-ways-to-do-it problem. Writing Child(...).AddComponent<T>() is barely longer and reads the same everywhere. For root objects, where the old code passed a null parent, I use new GameObject(name) directly: the Alert, UIManager, NvnBoardCast and UiGm roots and the Press button. That sidesteps any question of how GameTest.Child handles a null parent. Whether it accepts one, and whether it parents the same way the old helper did, is still something I need to check before I lean on it.

Edge cases mostly come down to keeping behaviour the same. The UIManager host must still be made inactive before UIGlobalManager is added, so that assigning m_alertPrefab and m_nvnBoardCastPrefab and clearing Active all happen before it wakes. The UiGm root must likewise stay inactive until every field is wired, and the spots that take .gameObject from a UIDraggablePanel child have to keep returning the panel object. The List<string> import may no longer be needed here once Alerts goes, so the using lines want a look. For Alerts I have to confirm that StartupStage.Alerts reads the same labels by the same rule, active self and non-empty text, or the GM assertions could pass or fail for different reasons.

Callers have to move with this. GmSdkTests, GmDebugTests and GmSoundWeatherTests switch to the inherited Child plus AddComponent. GmSdkTests and GmExcelTests switch to StartupStage.Alerts(). Any other files that still call GmStage.Child or GmStage.Alerts will stop compiling, which is a useful net, but I should search the project for them. Next to this the social tests gain a shared AddRemindManager and a ladder test that builds the start scene. That is separate, but it shows StartupStage and StartupStartScene are now the shared places for alerts and start-scene setup.

No new behaviour comes from this work, so the existing GM tests are the check. The GM screen tests still have to build and drive UiGm, and the SDK tests still have to show strings 585 and 22065 among the alerts. The Excel export still has to show 101028, and the debug and sound tests still have to wire their buttons and clip lists. They should all pass unchanged with EngineLoop.Exceptions empty. If any alert assertion now fails, that most likely means the two Alerts implementations differ, and I would look there first.